Tapping the ground does not send the planet walker to the tapped spot. It keeps walking along whatever direction it already faces, and its destination comes from the camera rather than from where the player tapped. It should turn to face the ground point under the tap and walk there, stopping nearby. A tap that hits no ground, such as one aimed at the sky, should leave the current destination and facing alone. Without this, tap-to-move on the planet cannot steer the character at all.

Right now the click handler sets destinationPosition from Camera.main.ScreenToWorldPoint(Input.mousePosition). With no depth supplied, that gives a point at the camera, not on the ground. Inside the playerPlane.Raycast branch it already works out targetPoint from the ray and targetRotation from Quaternion.LookRotation toward it, but neither value is applied. So the walker never turns, and whatever movement it makes follows its existing forward. The current test only holds because it is written around that behaviour: it checks that x stays at 0 and z ends up in a band, and it has to retag cameras so that Camera.main is the right one.

The fix is to use the values the raycast already computes. I drop the ScreenToWorldPoint assignment, and inside the hit branch I set destinationPosition to targetPoint and transform.rotation to targetRotation. Keeping both inside the branch covers the edge case I care about: when the ray misses the plane, as with a camera looking upward, nothing is overwritten. I apply the rotation directly instead of easing toward it, because the tap should face the walker at the point straight away. A Slerp could be added later if turning needs smoothing.

The test should use two different ground points so that a single fixed heading cannot pass it. For each tap it should check that moveSpeed becomes 15, that destinationPosition matches the point, and that forward points at it within a degree. After running a few seconds, moveSpeed should be back to 0 and the walker should be a few units from the point. A final tap aimed above the horizon should leave both destination and rotation unchanged. The camera-retagging should probably no longer be needed.